The type-lookup helpers in the migration extensions cover address, email, phone number and additional registration number types. They sit in a namespace called Extensions, but callers have to invoke them as plain static calls with the string passed as an argument. This reads awkwardly in mapping code, where the natural form is to call the lookup directly on the name or id string. The wanted outcome is that each of these name↔id lookups can be called that way on a string. Their current return values, fallbacks and "unknown" results must stay exactly as they are.

Today each helper is a static method that takes a single string. The reverse lookups (GetAddressTypeName, GetEmailTypeTypeName, GetNumberTypeName) search their dictionary with SingleOrDefault on the value and return the key, or "unknown" when nothing matches. The forward lookups call TryGetValue on the name. The address, email and number ones fall back to a default type id. AdditionalRegistrationNumbersTypeIdFromName instead returns an empty string, which the caller has to check. Despite the namespace, none of them are extension methods, so mapping code ends up wrapping strings in static calls instead of chaining.

The fix is to add the this modifier to the first parameter of each of these seven methods. The class is already static, which these methods require, so no other structural change is needed. Everything else stays as it is. I'm not renaming anything or moving it into a new class. Existing static-call sites still compile, because an extension method can still be called the ordinary way, so the change is additive. I could convert only the methods that callers use today, but the set reads as one API and should stay consistent.

Edge cases stay the same. A null name still throws from TryGetValue, and a null receiver still reaches the method, because calling an extension method on null does not fail at the call site. A null id in the reverse lookups still gives "unknown" unless some dictionary value is null. One new risk is that these now show up in IntelliSense on every string wherever the namespace is imported. The names are specific enough that a collision with another string extension seems unlikely, but the other Extensions classes probably need a quick check for methods with the same name.

The call sites in the migration mappers will probably be updated to the receiver form. That is the point of the change, and those files need a look. Tests should call each method in extension form and check three things: a known name maps to its id and back, an unknown id returns "unknown", and an unknown name gives the documented fallback. For the registration lookup, that fallback is an empty string.